Calling CloseAll on the file logger while another thread is writing a log entry can close or null a shared writer in the middle of that write. The write then fails or the entry is lost. Closing should never collide with an ongoing write, and logging should keep working after a close.

Every logger instance shares the static detailWriter, headerWriter and generalWriter. CloseAll closes each non-null writer and sets it to null, and it takes no lock while doing so. The write paths probably take FileLogger.syncRoot before they open and use a writer, so they guard only against each other, not against CloseAll. A thread can pass its null check and then find the writer disposed or nulled underneath it. I plan to wrap the whole body of CloseAll in lock (FileLogger.syncRoot). A close then waits for any write in progress, and a write that starts afterwards sees null and reopens lazily, as it does today. Swapping each field to null with Interlocked before closing would not help, because a thread already writing still holds the old reference and would write to a closed stream. Using the same lock keeps a single rule for every access to these fields.

Monitor is reentrant, so CloseAll still works if something that already holds syncRoot calls it. If one Close throws, the lock is released on the way out and the writers after it stay open, which is the same as today. I should still confirm that every writer access actually goes through syncRoot. A test should run many concurrent writes while CloseAll is called repeatedly, and assert that no ObjectDisposedException or NullReferenceException occurs and that entries written after a close reach the files.